When a ListView is auto-sized with the spare width going to the last column, the last column's width is worked out from the other columns' widths before they are refitted. The last column is then too wide or too narrow. It should fill exactly the space the fitted columns leave.

In AutoSize(ListView, bool), the loop adds each non-last column's Width to sumSoFar and only then calls AutoSize(ch) to fit that column. The sum therefore uses stale widths. When excessWidthInLastColumn is true, the last column is sized from the old layout, not the new one, and the doc comment even describes this as the behaviour. The simplest fix is to call AutoSize(ch) first in each iteration and then add the fitted width. I prefer this to a second pass over the columns. The last column is still fitted too, and the Max step afterwards keeps it from shrinking below its fitted width. The empty-ListView exception and the 4-pixel border allowance do not change. I'll rewrite the summary so it describes the new order.

A test should set one column's width well away from its fitted width, run AutoSize with excess enabled, and check that the last column's width equals the client width minus the fitted widths of the other columns minus 4. It should also check that the last column never falls below its own fitted width.